The `Set_Appserver` method on `IKSlCremp` and `KSlCremp` takes two parameters named `valueA` and `valueB`, and the class stores them in fields with the same vague names. Callers cannot tell from the signature which argument is the server host and which is the port, so it is easy to pass them in the wrong order. The parameters and the stored fields should have names that say what they hold, with no change in behaviour.

Today `Set_Appserver(string valueA, string valueB)` copies its arguments into `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper<IKSlCrempWCF>(valueA, valueB).Channel`. `InicializaServer` later calls `Set_Appserver(g_valueA, g_valueB)` to rebuild the channel before `ProgramLogin`. The only clue to what the two strings mean is the order in which `ServiceWrapper` takes them, and they are a host and a port. Nothing else in the class reads them.

I will rename the parameters to `host` and `port` on the interface and on the implementation, and rename the backing fields to `g_host` and `g_port`. I will also update the XML summary so it says the method stores the host and port. Another option is to change the port to an `int`, or to wrap both values in a small endpoint type. That would change the public interface and every caller's argument types, and it would mean checking what `ServiceWrapper` expects. A rename leaves the signature's types and the call order alone, so callers that pass arguments by position keep compiling and working. C# callers that use named arguments with `valueA:` or `valueB:` would break, so I should search the solution for those. COM clients that bind by name probably need a look as well.

Behaviour does not change. The old channel is still aborted, the new one is built from the same two values in the same order, and a login result of 1 still raises a `COMException` with the server text. A quick test can pin this down. It calls `Set_Appserver` with a distinct host and port and checks that the wrapper gets them in that order. It also checks that `InicializaServer` reuses the stored values.